When the OPC data source fails partway through setting up a subscription group, it cleans up in two places, and the two places do it differently. After a failure to connect the callback, any error from removing the group on the server is silently swallowed. The group's COM object is also released without first checking that it exists. After a failure while adding an item, the same cleanup logs a warning and checks for null. Both failure paths should release the group the same way: failures to remove it should show up in the trace log, and the cleanup should not crash when parts of the group are missing.

Two catch blocks tear down an OpcGroup that never became fully usable. One is in the group-creation path, after the DCOM callback connection fails, and it logs message 31716. The other is in the item-adding path and logs message 29066. Each block calls _server.RemoveGroup(group.ServerHandle, 1), releases the ConnectionPoint if it is non-null, and releases the Group. In the first block, the catch around RemoveGroup is empty and Group is released unconditionally. In the second, the exception is traced as a warning that names the data source and the handle, and Group is null-checked. The copies have drifted apart, and the first one hides server-side removal errors and can call ReleaseComObject on null.

I'll move the cleanup into one private method, ReleaseFailedGroup(OpcGroup), and have both catch blocks call it before their existing return. I'll use the more careful variant as the shared body: RemoveGroup inside a try that logs the warning, followed by null-guarded releases of ConnectionPoint and Group. I considered patching the first block in place, but the two copies would just drift again. A shared helper keeps the behaviour identical by construction. The group was probably never added to _groups on these paths, so the helper doesn't touch that collection. I'll put a short comment saying so, so nobody later adds removal from _groups there. The error trace and the early return (plain return in one place, return false in the other) stay in each caller, so their contracts don't change.

Edge cases: RemoveGroup itself may throw, and the trace then shows a warning where it used to show nothing. Group may be null, in which case release is skipped instead of throwing. A test should force the callback connection to fail with a server whose RemoveGroup throws. It should check that a warning with the handle is traced, that the method returns without exceptions, and that the item-adding failure path still returns false after the same cleanup.